The calculator's forms carry names that say nothing about what they do: MainForm, MainForm2 through MainForm11, ElectricalCalculatorForm, and MainMenuForm. Worse, MainMenuForm is in fact the three-phase active power calculator. Every navigation handler that creates one of these forms is therefore hard to read and easy to wire to the wrong screen. The forms should be named after the calculation each one performs, and every menu handler in every form should use those names. Each menu item must still open the same screen it opens today.

In this file, each menu click handler creates the target form, shows it, and closes the current window. The types it creates are numbered or misleading. ConductanceMenuItem_Click builds MainForm3. HeatMenuItem_Click builds MainForm. BasicCalcMenuItem_Click builds ElectricalCalculatorForm. ThreePhaseActivePowerMenuItem_Click builds MainMenuForm. At one of these call sites you cannot tell which calculation opens without looking up the class. The MainMenuForm case is a real trap, because the name suggests a launcher, not the three-phase active power screen. One of the sibling forms has a doc comment that points out exactly this mismatch.

The cause is only naming. The navigation behaviour is fine. So the fix is to rename the form classes and update every place that builds them. Here is the mapping I will use, taken from the handler each class sits behind:
- ElectricalCalculatorForm → OhmsLawForm
- MainForm3 → ConductanceForm
- MainForm5 → EfficiencyForm
- MainForm → HeatForm
- MainForm9 → CrossSectionForm
- MainForm6 → SeriesResistanceForm
- MainForm7 → InducedEmfForm
- MainForm2 → ApparentPowerForm
- MainForm11 → ReactivePowerForm
- MainForm4 → StarConnectionForm
- MainForm10 → DeltaConnectionForm
- MainMenuForm → ThreePhaseActivePowerForm

I considered fixing the confusion by relabelling menu items or adding comments at each call site. I rejected that, because the ambiguity lives in the type names and would come back at every new call site. I also keep the show-then-close order in every handler exactly as it is. A sibling form's comment relies on that order so a window stays on screen during the switch.

One edge case needs care. MainForm9 is reached from two handlers here: CrossSectionMenuItem_Click and ThreePhaseCrossSectionMenuItem_Click. Both must become CrossSectionForm. A sibling form says outright that the three-phase cross-section item leads to the same form as the single-phase one, so I must not split it into two classes. Some handlers in this file, such as those just before lines 536 and 572, fall outside the renamed set. I need to check that they don't reference any of the old names either.

Beyond this file, the same handlers exist in every other form, with different variable names and casing (frmForm1, f, form). All of them need the same substitutions. The class declarations, their designer partials, any resources keyed by type name, and the application entry point probably all reference the old names too, so each still needs a look. The doc comment on the three-phase active power handler in a sibling form mentions MainMenuForm and should be updated along with the code. I will search the whole project for each old identifier until none remain. A clean build is the first check.

A test should pin down the mapping rather than the names. For each menu handler in each form, invoking it should open an instance of the expected calculator type and close the source form. Both cross-section items should yield the same type, and the three-phase active power item should yield ThreePhaseActivePowerForm.